Several connector methods that take a private key alongside the magic token each repeat the same two-step guard: the token check, then the private-key check, reporting InvalidPrivateKey through the resource factory. This appears in the login-by-ID calls, GetDomainIDForUserID, the system error log add and update, the meta data call, and the local and global configuration methods, which use their own separate helper. Every one of these entry points should refuse callers in exactly the same way, with the same error code and message, and any later change to that guard should need editing in only one place.

Today each inline guard opens with IsCallValid(sMagic, ref iErrorCode, ref sErrorMessage). If that passes, it compares the key argument it was given and, on a mismatch, fills the error code and message through m_ecm.Factory_IECMResource().GetInfoExt(ECMErrorCode.InvalidPrivateKey, ...) before returning false. The block is copied almost word for word into the two login methods near the top of this file, GetDomainIDForUserID, and the two system error log methods. The only difference is that the log methods name the parameter privateKey and the others name it sPrivateKey. The meta data method elsewhere has the same copy. The configuration methods already call a helper, IsConfigurationCallValid, which probably does the same thing under a name that ties it to configurations.

So there are two kinds of duplication: inline copies, and a separate helper with a narrow name. Neither makes it clear that all of these calls share one rule. I plan to add a single private method beside IsCallValid in the shared partial class. It takes the magic token and the key, runs IsCallValid first, then the key check, and returns true only when both pass. Every caller's guard then shrinks to one if statement that returns false. I prefer this to renaming IsConfigurationCallValid and pointing the others at it. The new name describes which calls it covers, and a doc comment can list the areas: logins by ID, the system error log, meta data, and the local and global configurations. The configuration methods switch to the new helper, and the old configuration helper should probably go once nothing calls it. I still need to check for remaining references before deleting it.

The order matters and has to stay the same. The token check runs before the key check, so an invalid token still reports IsCallValid's error and never reaches InvalidPrivateKey. The error slots are written only on failure, as they are now, and the method returns before building its args array or making the late-bound call. For the error log method that sets errorID, errorTimeOut and errorCount to defaults, those assignments stay ahead of the guard, so the outputs are still initialised on an early return.

In the same pass I am tidying related spots. The late-bound invoke helper turns its return value into a bool through ObjectReturnValueToBool instead of an inline type check. The component in the other namespace reports FailedToCreateCOMWrapper through ECMResource.GetInfo rather than a hard-coded -1 and message. The configuration rules test loses its wrong-key block and is renamed to ConfigurationRules_DuplicateAndUnknown. The litigation hold test that depended on the files area also goes.

A test should show that each affected method still fails with InvalidPrivateKey and a non-empty message when the key is wrong, and that a bad magic token is reported as before. With the wrong-key case leaving the configuration test, I need to make sure that behaviour is still covered somewhere, ideally in one test that goes through the shared guard and touches at least one method from each area.